In the print preview dialog, the 処理選択 button reruns the main window's handler and rebuilds the preview. If anything in that path fails, the exception escapes the button click and the user gets no proper message. If building the pages fails, the preview can also be left holding images that are already disposed. A failure to build the pages at first display also happens late, inside the form, rather than for the code that handed over the document. The preview should always show a consistent set of pages. Rebuild failures should be reported to the user through the usual message. Initial render failures should reach the caller.

Today `Document` is a plain auto-property, and the pages are built only through `Render`, from `OnLoad` and from `OptionClick`. `Render` disposes the current bitmaps first. Only then does it call `RenderPages` on the `HandDocument`. If `RenderPages` throws, `pages` still lists the disposed bitmaps and the picture box may still point at one of them. `OptionClick` builds a new `HandDocument`, assigns `Document` and calls `Render` again, with no error handling. So a throwing handler, a failing `PrintHojin.Load`, or a failing render all escape the toolbar click.

I want rendering to happen when the document is assigned, in the `Document` setter, backed by a new `document` field. The setter renders into a local list first. Only if that succeeds does it clear `page.Image`, dispose the old bitmaps, swap in the new list, store the document and show the first page. A failure then leaves the previous pages and document untouched. It also surfaces to whoever assigned the property, which is what I want for the first display. I could keep `Render` and just wrap it in a try/catch, but rendering before disposing is what actually keeps the state consistent. Binding it to assignment also means nobody can set `Document` and forget to render. With that, the `OnLoad` override and `Render` go away, while `OnFormClosed` still disposes whatever pages are held. Because the field is now called `document`, the local variable in `OptionClick` needs another name, `handDocument`, so it doesn't shadow the field.

In `OptionClick`, the whole sequence goes inside a try, because that runs inside a click event with nobody above to catch it. Handler, load, `SetSelectedItems(RowIndex)`, building the document and assigning it are all covered. On failure I show message "M64" through `MessageMan`, with the detail string from a `LambdaException` wrapping the cause. Setting `page.Image` to null before disposing keeps the picture box from painting a disposed bitmap. I still need to check that whatever shows this dialog sets `Document` before showing it, now that nothing renders at load.

The test should open the preview through `PrintHojin` with the process-select button enabled. It should read the page texts from `Document`, click 処理選択 with a handler that changes a value, and check that the new texts show the changed value, such as 8％ after 12％. It should also cover grid forms: one page per filled row, with an empty trailing row adding no page, and only the selected row when a row index is given.